The spawning and zombie tests build their hit info with the `Vector3.back` shorthand, which we are probably dropping from our vector type. The tests should express the same backward direction without relying on that shorthand, so they keep compiling and still check the same behaviour.

In the spawning test, each loop pass takes the first active "Zombie" and calls `DoDamage` with 1000 damage of type `Killer`. It passes a `Destruction.HitInfo` built from the player, the zombie, the zombie's position, `Vector3.forward`, and `Vector3.back` as the last argument. It then runs the engine for 12 seconds and asserts that the zombie is gone and that three remain. The `Shot` helper in `ZombieTests` builds the same hit info. Both tests depend on `Vector3.back` existing. I want to spell the direction as `-Vector3.forward` rather than add a local constant or a new helper, because that is the smallest equivalent form.

This only holds if `forward` is (0,0,1) and `Vector3` has a unary minus operator that gives (0,0,-1). I still need to confirm both points. The rest of the project probably has other uses of `back`, so I'll search for them before removing it. No test assertion should change. Each pass should still destroy the zombie after the 12-second run and bring the active count down to 3. That existing assertion is what confirms the new direction behaves the same.